There is no test showing that an alarm still goes off while the app is in the background. We want a test that puts the app in the background, lets an alarm fire and sees its notification, then brings the app back to the foreground. This guards the case users hit most often.

The alarm tests so far create alarms through App.alarmManager.CreateAlarm with the app in the foreground. One example is the test that cancels an alarm before its time and expects nothing. None of them covers the app being sent home first. That case depends on the host delivering the notification while App.instance.isActive is false, so I want a test that pins it down. The test sends "home" through Host.Execute and waits until the app is inactive. It then creates a one-shot alarm a second ahead with no repeat interval and polls Host.Notifications for the text "Rest: lie down". Last, it sends "open" and checks that the app becomes active again.

I poll with AppInProcess.Until and a 5-second limit at each step rather than using fixed sleeps, so timing jitter does not make the test flaky. The phone-level tests are moving from fixed waits to waiting for content in the same way. The notification text is probably built as title plus ": " plus message, and that format still needs checking against the host. The test should also make sure the "open" step actually restores the app, so that later tests do not start in the background.